The shop window's scroll setup and touch handling are hard to follow because their loop variables have meaningless names like j1, j2, j3, j5 and i1. The same name, j1, even means a price in one place and a column index in another. Anyone fixing scroll or purchase-selection bugs has to decode every index before they can reason about it. I want these variables to say what they hold: the column, the item, the touch and the highest affordable price. Behaviour, including the starting scroll position and fling handling, must stay exactly as it is.

The setup code picks a starting scroll target for each of the four columns. It walks ostokset2 for that column and keeps the index of the most expensive entry whose hinta the player can afford with pelaajanPisteet. The running maximum starts at -2 so that a zero-price entry still qualifies. If the maximum is still -2 afterwards, nothing was affordable and the target falls back to the last index. A second loop then seeds scrollV with 15*kh and clears soitettu for every column. In Update, an outer loop runs over Input.touches and an inner loop runs over the four scrollRect columns. Moved touches shift scrollPos and record the delta in vy, Stationary touches zero scrollV, and Ended touches assign vy as the fling velocity.

The logic is fine. The problem is that none of it reads. The running maximum is called j1, the column j2 and the item j3. In Update, j1 comes back as a column index and i1 is the touch. Having j1 mean a price in one method and a column in the other is the worst of it, and the comments above the setup block have to explain what the code itself does not.

I'll rename only. The running maximum becomes suurinHinta, the column index becomes i throughout, the item index becomes j, and the touch index becomes kosketus. Finnish names fit the rest of the class, which already uses ostokset2, pelaajanPisteet, soitettu and hinta, so mixing in English would be odd. Using i for the column in both methods gives the two places a consistent meaning. I could also pull the affordable-item search or the per-phase touch branches into helpers, and the repeated "for each column whose rect contains the touch" loop invites that. But extracting methods would mix a behavioural risk into what should be a mechanical change, so I'll keep that for later.

Nothing about evaluation may shift. suurinHinta stays declared once before the column loop and reset to -2 at the top of each column. The comparisons stay as they are: pelaajanPisteet is at least hinta, hinta is strictly greater than the running maximum, and the fallback is Count-1. Because the comparison is strict, ties still keep the earlier index. vy is still declared outside the touch loop, so the last moving touch's delta still carries over to an Ended touch in the same frame, as the existing comment says.

The real risk is C# scoping. The compiler rejects a local that reuses a name already declared in an enclosing scope. Reusing i in two sibling loops inside the setup method is legal. Still, I need to check that neither method declares an i, j or kosketus in an enclosing block, and that nothing earlier in Update or the setup method uses those names in a way that would now conflict. The earlier part of Update that ends just before vy is declared still needs a look for this. No other file references these locals, so nothing outside the two methods has to change.

A test should check that, for a column with mixed prices, the starting target is the most expensive affordable item. It should also check that a free item is chosen when that is all the player can afford, and that the last index is used when nothing is affordable. On the touch side, it should check that a Moved touch followed by an Ended touch in the same column leaves scrollV equal to the last delta, and that a Stationary touch zeroes it. The results should match what the current code produces for the same inputs.